The search window's "open" button carries its own copy of the steps for opening a question in the main window. The collection window has the same steps. These two copies can drift apart. Opening a hit from search should behave exactly like opening from the collection, from one shared place.

Right now btnOpen_Click here checks that a row is selected. It then takes the DataRow from the item's Tag and reads cptid. It looks up the chapter through SQLiteService.GetChapter and expands the tree with main.ExplandtvTree. It calls main.ShowExam, falling back to the row's title when there is no chapter. Its doc comment even says it does this "as frmCollection does." frmCollection's btnOpen_Click contains the same block. Any fix to one would have to be made by hand in the other.

My plan is to pull that block into an internal static OpenQuestion(FormMain, DataRow) on frmCollection and have both handlers call it. A shared helper class is another option, but the logic already lives with the collection, and static means no instance is needed. Both grids have to supply rows with alltestid, title and cptid, so the helper's comment should state that contract. The selection check and this.Close() stay in each caller. A test should confirm that opening a hit selects the right chapter, and falls back to the title when GetChapter returns null.